Clicking "copy Shared Link" more than once within a couple of seconds mishandles the confirmation timers. An earlier timer is left running and can keep invalidating the ribbon or hide the newer confirmation. Each click should get exactly one two-second confirmation, and every timer should be cleaned up.

Each copy click creates a new two-second System.Timers.Timer in _clipboardTimer and hooks _clipboardTimer_Elapsed, but it never touches the timer it replaces. The Elapsed handler then sets _clipboardTimer.Enabled to false. That field may already point at a newer timer. So after a second click, the old timer's tick stops the new one instead of itself. The old timer is never closed and, with the default auto-reset, probably keeps ticking and invalidating the ribbon. It also cuts the new confirmation short.

My fix has two parts. The click closes any existing timer before creating its replacement. The handler closes the timer that actually fired, taken from sender, rather than reading the field. The field can still be replaced while a tick is in flight, but acting on sender means a tick never stops a timer it does not own.

A test should click copy twice quickly. It should check that the confirmation hides once, about two seconds after the last click, and that the ribbon is not invalidated again afterwards.